In GameSelectionCameraBehavior's Button_Up handler, the local that holds the GameSelectionGUIBehavior component is named with a leading underscore and the full type name, so it reads like a type or a field. It should get a short, clear local name so the handler is easier to read, with behaviour unchanged.

Button_Up returns early when GameState.paused is set. Otherwise it fetches the GameSelectionGUIBehavior component from gameSelectionGUI and calls ChangeSelectedGame with "China", "Japan" or "Europe", depending on which map icon was touched. The local is called _GameSelectionGUIBehavior. That shadows the type name visually, and the leading underscore suggests a private field, which makes the three branches harder to scan. I'll rename it to gui_behavior, which fits the snake_case style already used for touched_object in the same method.

This is a pure rename inside one method. The GetComponent call, the as cast, the icon comparisons and the strings all stay as they are. No other file can reference a method-local, so nothing else has to change. I could also cache the component in a field, but that would change behaviour and lifetime, so I'm leaving it out here. A test is hardly needed beyond checking that touching each icon still selects the matching game and that nothing happens while paused.